The knowledge base options page (044) has controls for the knowledge base settings and for managing categories, but its saves go nowhere. Changing whether the knowledge base is enabled, agent-only, shows embedded images, puts attachments on top, or its maximum article count is not stored. A category's name, colour and user access cannot be edited from the table, reordering categories is not kept, and a category cannot be deleted. Administrators need these edits to persist. Category order should carry through to where categories are listed, instead of always falling back to alphabetical order.

Today the actions page's POST switch on Request["action"] handles kbteampermissions, addkbcategory, addkbarticle and the article edit with attachments. Nothing in it serves the options page, so that page's posts for its settings and category table fall through and change nothing. Since the options page already posts to this handler, I'll add the missing saves as new cases in the same switch rather than create a separate handler. That keeps every knowledge base write in one place and uses the same DB helpers and parameter style as the existing cases.

For the settings, I update the knowledge base columns of htblhelpdesksetup: kbenabled, kbagentonly, showkbembeddedimages, kbattachmentstop and maxkbarticles. The checkboxes arrive as "true" or something else, so I compare with "true" to get booleans, and I int.Parse maxkbarticles. The setup row is cached in Application["hdsetup"], so after the update I have to reload it from the table. Otherwise the rest of the site keeps reading stale options until the application restarts. A non-numeric maxkbarticles will throw from int.Parse. The form should only send numbers, but I should still check whether the page validates that field on the client.

Editing a category cell sends a field, an id and a value. I can't put Request.Form["field"] straight into the SQL, because it becomes a column name and cannot be a parameter. So I map it onto a fixed set: name, color, or otherwise useraccess. For useraccess the value becomes a boolean and is boxed to object so the conditional expression compiles. An empty or whitespace-only name is refused with a JSON error, {Error: true, Emsg: "Please fill in a name"}, run through Tr.Do for translation. A successful edit answers with Error false, matching the JSON shape kbteampermissions already uses.

For ordering, the page sends the ids comma-separated in their new order. I split them with RemoveEmptyEntries and write each one's index into sortorder. The positions start at zero, and a trailing comma does not break anything. Storing the order only matters if readers use it, so KBCategory.Load in the controller changes from ORDER BY name to ORDER BY sortorder, name. Name stays as the tiebreaker, which helps existing rows whose sortorder is probably unset or all equal. I still need to confirm the sortorder column exists on htblknowledgebasecategories and is set up for categories created through addkbcategory, which doesn't set it.

Deleting a category has to cascade by hand, in dependency order. First the translated article texts in htblknowledgebaseLang for that category's articles, then the articles, then the category's team rights in htblknowledgebasecategoryteams, then its translated names in htblknowledgebasecategoriesLang, and finally the category row. I'm not touching the attachment files under kbfiles here, and that may leave orphaned files worth a follow-up. The statements run separately without a transaction, so a failure partway leaves a partial delete. That's a limitation for now.

Tests should pin down the following. A settings save persists every field and refreshes Application["hdsetup"]. A blank name returns the error JSON and leaves the row unchanged. An unknown field value lands on useraccess rather than being injected into the SQL. Reordering makes Load return categories in the posted order. Deleting a category removes its articles, their language rows, team rights and name translations, and leaves other categories alone.